On the price group date page, pressing Add when a group has no undated prices copies that group's latest prices under the new date id. If that copy fails, the error text is written to the page's error label, but the page still pops up "Add data success." The user is told the prices were added when they were not. A failed copy should show its error and no success message, so the user can see that the operation did not complete.

The copy routine in Preferences_listNewProductGroupPriceDate wraps its work in a try/catch. The catch puts ex.Message plus the stack trace into lbError.Text and then returns normally. Whatever called it from the btnAdd path carries on as if the copy worked. It probably reaches the code that emits the "Add data success." alert. So the error label is filled, but the success alert still overrides what the user takes away from the page.

I could teach the caller to inspect lbError or change the routine to return a success flag. The smallest honest fix is to rethrow from that catch. The label text is still set there. The exception then stops the caller before the success alert, and the Add handler's own error handling takes over. I still need to check how that outer handler reports the exception. It probably writes the message into lbError as well, possibly replacing the message-plus-stack text. Either way the label should begin with the underlying message. I also need to check whether anything already written for the new date stays behind when the copy fails. This change does not address that.

For the test, I extend the existing Add test. After the successful copy, I create a BEFORE INSERT trigger on productpricegroupdata that signals SQLSTATE '45000' with the message 'refused'. Then I press Add again for February. I assert that the page contains lbError starting with "refused" and does not contain "Add data success." Because the trigger outlives the test, the constructor's setup must drop it if it exists before clearing the tables. Otherwise other tests would inherit it.